Several calendar templates decide whether a wrapped item needs an extra row using the same 0.2 fractional-row threshold. That value is copied by hand into each template, so tuning it means editing every copy and risks them drifting apart. The threshold should be set in one place and shared by all templates.

In the single-day template, the row count for wrapped text is numRows. If the fractional part of numRows is greater than 0.2, the code takes the ceiling, and otherwise it takes the floor. It then subtracts one, because the item already fills its first row. The month and two-month templates use the same rule with their own hardcoded literal, written as .2 in one and 0.2 in the other. Nothing ties these copies together, so a change in one template would quietly make the templates lay out wrapped items differently.

I'll use a shared constant, WRAP_FUDGE_FACTOR, on ExcelUtils in all three templates and give it the current value, so layout stays the same. The comparison stays strictly greater-than, so a fraction of exactly 0.2 still rounds down. The existing comments quote 0.2 in their examples and will drift if the constant ever changes. A test should confirm that 2.3 gives two added rows and 2.1 gives one in every template.